The legend drawing in the disk usage chart leaks GDI objects. Every repaint creates a new pen for each swatch border and a new gray brush for each size label, and none of them is disposed. Over a long session with frequent repaints, handles pile up. Drawing output should stay the same.

In the legend loop, each segment gets a colored square. The fill brush is already inside a using block. The border, though, is drawn with a `new Pen(Color.FromArgb(64, 64, 64))` created inline and never disposed. Further down, the size and percentage string is drawn with `new SolidBrush(Color.DimGray)`, which is also created per segment and left for the finalizer. Both are wrapped GDI handles, and the paint handler runs often. That is the leak.

For the pen, I'll add a second using next to the brush's using, so both are released together when the swatch is done. For the gray text, the color is a standard named one, so `Brushes.DimGray` is the cleaner choice. It is a shared system brush that must not be disposed, so no using is needed. The pen's color isn't a named color, which is why it needs its own disposable instance. Rendering should be visually identical.